Every time the application starts, the main window opens wider than the width saved in the settings, so the saved width is never kept. The window should open at exactly its saved width, and a test should guard against the window growing again.

UpdateMinWidth returns early only when the form is disposed. It sets MinimumSize as a window size by adding the non-client border width to a width worked out from the client area. Under Mono the form is laid out only when it is shown. Before that, _view still has zero width, so the calculation counts the whole client width as fixed. MinimumSize then grows past the saved width and pushes the window wider at every start. I will skip the calculation while _view.Width is 0 and rely on Shown to compute it again once layout has run. That is simpler than forcing a layout early or deferring every caller.

The test runs the main form through LoggingTests.RunMain with saved bounds at width 1200. It waits until the form is visible, reads main.Width and checks that it is 1200. NoSave keeps the run from writing settings. The map window's placement fix in this round gets its own coverage.